When a pipe network is modified, matching a pipe's size against the part sizes of a family calls the exact-size lookup again for every size in the family. This is slow for large families and networks. The matching should give the same results with less work.

Inside the loop over `pF.PartSizeCount`, the matching condition calls `HasExactSize(tr, pF, prevPipe.PartSizeName)` for every `pS` that reaches it. That helper probably walks the family's sizes through the transaction itself. If so, the matching is quadratic in the number of sizes, and it repeats for every pipe. Its inputs, the transaction, the family and the pipe's size name, never change during the loop, so its result cannot change either.

I'll compute it once into a local, `hasExactSize`, right after the family id check, and use that in the condition. The exact-name check still comes first, so the rule stays the same: an exact name wins, and the two-way `Contains` fallback applies only when no exact size exists. The first match still sets `Dimension` and `Katalog`. One difference is that the helper now runs even for a family with no sizes. I assume it has no side effects. A test should show that an exact name is chosen over an earlier substring match, and that the substring fallback still works when no exact size exists.